When a database file fails to open, the error path still carries a special workaround that stops the half-built connection from ever being finalized. I want failures handled plainly: show the error and keep no connection, without skipping the object's normal cleanup.

Right now the method closes and clears `connection` first. It declares `opening` outside the `try` so the `catch` can reach it. If `Open` throws, the `catch` calls `GC.SuppressFinalize(opening)` before showing `err.Message`. The comment says this is because Mono's OleDb throws even when disposed. That means a connection that never opened also never gets its finalizer. The workaround pulls the variable's scope out of the `try` only to serve that one call.

I am removing the suppression and declaring `opening` inside the `try`, right where it is created. That is the only place it is used now. The `catch` then just shows the message. I am not adding an explicit `Dispose` in the `catch`. The comment says disposing misbehaves in the case this code worried about, so I am leaving cleanup of the failed object to the runtime. Whether the finalizer then misbehaves on Mono still needs a look.

Success and failure stay the same otherwise. `connection` is assigned only after `Open` succeeds, so a failure leaves it null and leaves `labelFile` untouched. A test should open a bad path and check exactly that: the message appears, `connection` stays null, and the label keeps its old text.